On the trade set page's equity swap tabs, nothing checks how numeric cells display once typed. A variance swap's Multiplier and an equity swap's InitialPrice should show with thousands grouping and two decimals, so "-1" reads "-1.00" and "1234.5" reads "1,234.50". Without such a check, formatting regressions on these tabs could go unnoticed.

The test class already drives the trade set page through client.OnTradeSetsPage, sets up a set with tradeSetWithOptionLegs, and has helpers like typeInCell and ui for editing and reading grids on the UI thread. The VarSwaps and EquitySwaps tabs, though, have no check that what the user types in a numeric column comes back formatted with group separators and two decimals. I want one test that covers both tabs, because they share the same shape: show the tab page, click the Add button, type into row 0, then read the displayed text.

I loop over a small tuple table (kind, page, field, typed, shown) and build the control names from those parts. That keeps the two cases together without copying the body. I assert that typeInCell returns null, which probably means no validation error. I then read the FormattedValue of the DataGridView cell inside the GridView's GridControl, finding the column by its DataPropertyName. Reading FormattedValue rather than the bound value is what checks the display. The negative multiplier makes sure the sign survives formatting, and 1234.5 checks both the grouping and the padding to two decimals. The expected strings probably assume a culture that uses commas for grouping, which I still need to confirm for the test run.